Payroll staff often agree a net salary with an employee and then need the gross that produces it. Today the application only computes net from gross, so they have to guess a gross and recompute until the net matches. We need a net-to-gross calculator that finds that gross. It should take the net, a contribution group and optional general and personal reliefs. It should show the gross, the employee contributions, the reliefs, the income tax, the resulting net and the employer contributions. It must use the same rules and tax scale as the real payroll run.

The payroll calculation in OBRACUNI goes one way only. Contributions come off the gross, monthly reliefs reduce the base, and po_lestvici applies the progressive scale from the davek table. That function is Private, so any form that wants the real scale has to copy it. A copy would drift from the payroll run, so I make po_lestvici Friend and call it from the new form.

Net as a function of gross is monotonic but has steps from rounding each contribution and the tax to cents, so it has no clean inverse. I search on the gross instead. The lower bound is the net itself and the upper bound is four times the net plus one, and I bisect on midpoints rounded to cents until the interval is a cent wide. Then I recompute at the upper end so the public fields hold the final figures. The group's prisp rows split by tip: tip 1 is taken from the gross, and tip 2 or 4 counts as an employer charge. Each relief is its olajsave znesek divided by 12 and rounded, and a blank relief code is skipped. With rounding there may be no gross that gives the exact net, so the upper end is what lets the result reach the target.

The test builds a group with two employee rates and one employer rate, a three-band scale and one general relief of 3500. For a net of 1000 it asserts that the reported net is 1000. It then recomputes net from the returned gross with its own arithmetic: rounded contributions, the relief divided by 12, the first band at 16 % up to 8755/12 and 26 % above it. This checks the result against the rules and not just against the form's own output. Last, it checks that the employer contributions equal 8.85 % of the gross, rounded.